Many UI tests sign in by copying the same four lines: set WebService's address, then call CheckAccount with the seed account and assert it succeeds. One test class has its own private helper for this. The copies drift and are tedious to change. Each test should be able to sign in with a single shared call.

Right now each test finds the plug-in's WebService type by reflection. Most use PlugIn("WebService"), and the history test uses typeof(BIMHelper).Assembly. The test sets s_Url to host.Server.BaseUrl, then invokes CheckAccount on the UI thread with "admin", "admin123" and the fixed GUID. It asserts the result and uses the out message as the failure text. The upload-queue test class wraps this in a private SignIn(). I'll move that routine onto the host as a public SignIn(). The host already owns Server and OnUi, so it's the natural place, and it beats a base-class helper that not every test shares. The host probably can't use the test classes' PlugIn or Any helpers. So it finds the SYNEVAN.FenraDex assembly among the loaded assemblies by name and declares its own static binding flags.

Every caller becomes host.SignIn(). In this file, the ws local is no longer needed. In the tests that still set s_Proj_id afterward, the ws local stays. The private helper in the upload-queue class goes away. The existing tests cover the behaviour. If sign-in fails, they should still stop at the same assert with CheckAccount's message.